The tachograph chart storage writes and reads driver begin/end place entries, and decides whether a chart is Verified, using enum types that are not the ones the rest of the driver-place and chart-read code uses. A begin or end place saved with a chart may therefore not be found again when the chart is loaded. It may also not be treated as a begin reading when odometer values are built. A completed chart may also not be marked Verified. Saving, loading and odometer handling should all agree on one definition of place entry type and read status.

Today the chart storage builds a DriverTachographChartEntity whose Status is Verified only when processedChart.ReadStatus equals TachographReadOperationStatus.Finished, and Data otherwise. When it adds the begin and end country places, both for a new chart and for an existing chart that is updated, it stores EntryType as the integer of ChangeType.Begin or ChangeType.End. When it loads a chart it finds the first DriverPlaceEntity whose EntryType equals (int)ChangeType.Begin or (int)ChangeType.End. Separately, the odometer value builder decides whether a place is a begin reading by comparing driverPlace.EntryType with EntryType.Begin.

So three places talk about the same stored integer through different enums, and the read status is compared against an enum that probably belongs to the read operation, not the processed chart. If those enums do not line up numerically, or ReadStatus is not even of that type, a chart's begin place can be written under one value and then looked for under another. The fix I want is for every reader and writer of place entry type to use DriverPlace.PlaceEntryType. The Verified check should compare against the chart's own status enum, ReadChartStatus.Completed. I could add casts or a mapping between ChangeType and the place type. But that keeps two sources of truth for one stored column, and the next person has to know about the mapping. Pointing everything at the type that lives with DriverPlace is simpler and matches how places are modelled.

Edge cases: rows already in the database were written with ChangeType's integer values. If those differ from DriverPlace.PlaceEntryType's, existing begin/end places would stop matching on load. That still needs a look before I rely on this. Loading still takes only the first begin and the first end place, matching the single pair that saving writes. The odometer code treats any non-Begin entry as an end reading, so a wrong Begin value there silently turns begin odometers into end odometers.

Beyond the storage file, the odometer values builder has to switch to the same enum. The merge helper probably has to compare with a comparer over T rather than a fixed DriverPlace. I should search the project for any remaining use of ChangeType or EntryType as a place entry type, and for other comparisons against TachographReadOperationStatus on a processed chart.

A test should save a processed chart with begin and end countries and load it back. It should assert that the begin and end nations come back on the right sides, for both a new and an updated chart. Another should check Status is Verified exactly when ReadStatus is Completed and Data otherwise. A third should confirm that a stored Begin place produces begin odometer fields and an End place produces end fields.